The PSM selection form still refers to the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the newer provider, whose types live under FirebirdSql.Data.FirebirdClient. Until this form follows, it will not build against the new provider. It also cannot share a connection type with the other selection forms that are moving at the same time. The form should keep its current behaviour: loading PSM records into the grid, editing them and reporting on them. The only difference is that it runs on the new client library.

Right now TFormPSMSelect imports FirebirdSql.Data.Firebird at the top. Its InitializeComponent builds fbCon as FirebirdSql.Data.Firebird.FbConnection, daGrid as FbDataAdapter, and comGrid, FbCommand2, FbCommand3 and FbCommand4 as FbCommand, all with fully qualified names in the old namespace. The newer Firebird .NET provider keeps the same class names (FbConnection, FbDataAdapter, FbCommand) but puts them under FirebirdSql.Data.FirebirdClient. Every qualified reference therefore breaks once the assembly reference changes.

The same rename is happening in the other selection forms, such as the Duengemittel, Einsatzgruende, Wirkstoffbereiche and Geschaeftspartner forms. I want this form to match them. Changing the using directive is not enough, because the designer code spells out the full namespace on every construction. I could shorten those to bare type names, but the designer would probably write qualified names back the next time the form is saved. I'll keep the qualified form and only change the namespace, as the sibling forms do. The class names and their members are assumed to be compatible, so no call sites should need to change.

I still need to check this form's field declarations. In the Wirkstoffbereiche and Geschaeftspartner forms those declarations carry the qualified type too, and here they probably sit in a part of the file I haven't touched yet. I also need to look for other uses of old-provider types such as FbParameter, FbTransaction or FbDbType, and for any ConnectionString settings the new provider reads differently. A check here is that the project compiles with only the new provider referenced. After that, opening the form should still fill grdPSM from daGrid against a real Firebird database.